The draw routine of the screen that shows the level background with either a tutorial image or a list of goals is hard to read because its names and comments do not match what the code does. A comment promises a "standard transform" that is never set up. The background texture's size is called a viewport size. The two colours are named "color" and "drect" even though one is the drop-shadow black and the other the white text colour. Anyone changing this screen has to work all of that out first. The names and comments should describe what is actually drawn, and the screen must look exactly as it does now.

The draw method computes an alpha that fades with the transition and begins an alpha-blended sprite batch. It draws the background texture centred at (640, 360) by using half the texture's size as the origin. If a tutorial texture exists, it draws that centred the same way. Otherwise it writes the "TO COMPLETE THIS LEVEL, YOU MUST:" heading at kIntroTextPos with a black copy one pixel down and right as a shadow. It then steps down by kGoalSpacing and, for each goal, draws the goal's sprite rect from the level sprite sheet and its text, shadow first, at a fixed (192, 96) offset. Each text line uses half its measured height as the vertical origin.

The trouble is naming. The comment above spriteCenter talks about setting up a standard transform, but no transform is built. The code only picks the screen centre used to position the two centred images, so I'll reword the comment to say that. The variable viewportSize holds m_BackgroundTexture.Width and Height and is only used as the background's origin, so backgroundSize is the honest name. The colour pair is worse: "color" is black with the fading alpha and is used only for shadow copies, and "drect" is white with the fading alpha and is used for the visible text and the goal icon tint. They become shadowColour and textColour, which also fits the existing comment about the black copy acting as a drop shadow.

I'm keeping this a pure rename rather than restructuring, for example pulling the shadow-then-text pair into a helper. A helper would be tidier, but other screens in the project draw their shadows the same inline way, and I'm doing matching renames there, such as the menu title's offset becoming titleOrigin. A structural change here alone would make this screen the odd one out and would risk changing draw order. With a rename only, draw order, positions, origins, scales and alpha all stay identical. One small oddity: the goal icon is tinted with the white colour, so it reads as textColour on an icon draw. White with the transition alpha is what makes the icon fade with everything else, so keeping that one value is right. A separate icon colour would just duplicate it.

The edge cases are the same as today and I'm not touching them. The tutorial texture's null check still picks between the image and the goal list. The alpha still reaches 0 at a full transition, so everything fades together. The goal loop's layout, which advances X per goal according to the existing comment, continues after the lines I'm editing. I need to make sure every use of the old names in this method is renamed, including any further down the loop. I'll also check with the compiler that nothing else in the file referred to viewportSize, color or drect.

There is no logic to unit test. The useful check is visual. With a tutorial texture, the screen should render the background and tutorial image centred as before. Without one, it should render the heading and goal rows with the same one-pixel shadow, positions and fade during the transition in and out. Comparing a captured frame before and after, mid-transition and fully shown, would confirm that nothing moved or changed colour.